In the portal view code, a few local variables have names that say the wrong thing. The swirl's intensity is held in a variable called `size`. A vertex colour is called `c2`. The per-pixel depth array returned by `PortalView.InsideOf` is called `box`. Anyone reading the fade logic, the edge tint or the grid build has to stop and work out what these really hold. The nearby comments already describe them correctly. I want the names to match what the values are, with no change at all in how the portal looks or behaves.

In the update path, the portal reads `_portal.m_target_found.m_intensity`, or 0 when there is no target, and stores it in `size`. That value gates visibility through `size > 0.01f` together with a camera check. It also becomes the alpha of `_material.color`. The comment on that line calls it "how far the portal's swirl is showing", and the block comment talks about fading with the swirl's intensity. So `size` is wrong: nothing here is a size. In Animate, the colour lerped from white towards `Fire * pulse` by the `fire` factor, with alpha forced to 1, is named `c2`. That name only hints that some other colour came first. In Build, `PortalView.InsideOf(hole)` gives "each pixel's depth inside the opening", indexed as `py * hole.W + px`, yet the variable is called `box`.

The fix is a plain rename that follows the comments. `size` becomes `intensity`, `c2` becomes `tint`, and `box` becomes `depth`. I don't want to extract helpers or restructure anything, because the point is readability with no change in behaviour. All three variables are locals with small scopes, so no other code can depend on them. I only need to make sure each new name doesn't collide with anything else in the same scope. The name `depth` should be checked against any field or parameter in Build. `intensity` needs the same check in the update method, and `tint` inside Animate's loop. The surrounding code uses `_inside`, `_radius`, `fire`, `pulse` and `keep`, and none of those clash.

There are no edge cases in logic, because every expression keeps its operands and order. The 0.01 threshold stays the same, the alpha stays the same, and the depth lookup index stays the same. The other files being tidied in the same pass get the same treatment, for example `value2` becoming `link` and `ft` becoming `longTick`. Nothing in those files depends on this one.

A test can't tell a rename apart from the current code. The useful check is that the project compiles and that the portal still behaves the same. The picture should stay hidden when intensity is at or below the threshold or when there is no camera, and it should fade with intensity otherwise. The tint should still shift towards fire at the edge, and the grid depths should still come from the nearest hole pixel.